Entity lookups by name sometimes fail because the name a caller passes isn't matched the way stored ids are. Also, killing a duplicate entity whose id was already taken knocks the legitimate entity out of the registry. Lookups should resolve reliably, and only an entity's own kill should unregister it.

GetEntity looks up the raw name it receives in MercuryEntity.entities. The registry keys are probably normalized through Unsorted.ToKey when entities register, so a name that differs only in the form ToKey smooths out misses. That needs a check against the registration path, and MMID should probably already be in key form. Normalizing the incoming name before TryGetValue is the small fix. Asking every caller to normalize would spread the same rule across the project.

On kill, the entity tells its parent and then calls entities.Remove(MMID) without any condition. A duplicate that was never stored, because its id was already held, still removes that id, and the real holder becomes unreachable. I only remove the key when it is present and the stored value is this same instance. Checking ContainsKey first avoids the indexer throwing on a missing key. Tests should show that a name differing only in key form still resolves, that killing a duplicate leaves the original retrievable, and that killing the original frees the id so it can be registered again.